A street word typed in a different case from the list, such as "calle" or "AVENIDA", is not recognised and gets saved as "Ave". Any casing of a known word should be accepted and stored in the list's own spelling. Only empty or unknown entries should fall back to "Ave".

Today verifcalle walks todolestas and sets ver only when an entry equals the input exactly, with a case-sensitive ==. Any casing difference therefore falls through to "Ave", and the user's street type is silently lost. A lowercase or uppercase spelling of a listed word should not lose data. I will compare with string.Equals using StringComparison.OrdinalIgnoreCase. On a match, I will also replace entrada with todolestas[i], so the stored value is always the canonical spelling and not whatever casing was typed. Lowercasing the input instead would not restore the list's capitalisation.

Empty and unknown inputs still return "Ave". The doc comment must say this instead of describing an exact-match rule. It is also worth checking that the list covers the combo box picks such as "Caleta", "Callejon", "Pasaje" and "Patio". A test should confirm that a differently cased known word comes back in the list's spelling, and that empty or unknown input gives "Ave".